Two options in the customization kit have no effect on the feature tree of the saved package. Unticking NetDocuments on the connector panel does not hide the NetDocuments connector. It changes the display of the LiveLink feature instead. Unticking DocuSign Trust RC on the PDF settings panel changes nothing at all. Administrators who build transforms expect each checkbox to show or hide its own feature during installation. Today one connector stays visible when it should not, and another can be hidden by mistake. Each checkbox should control only its own feature.

This block writes the Display column of the Feature table. For each option it calls ChangeVisibility with a condition of the form Feature='Name' and the IsChecked value of the matching checkbox. The lines are mostly copy and paste, so a wrong name is easy to miss. Two lines use the wrong key. The NetDocuments line takes ctrl_connector_netdocumentEnable but uses the condition Feature='LiveLink'. The DocuSign trust line uses Feature='Set_DocuSingTrustRC', which has "Sing" where "Sign" belongs. ChangeVisibility probably builds an UPDATE with that condition, so a name that matches no row updates nothing and raises no error. That would explain why the DocuSign checkbox does nothing while the NetDocuments checkbox quietly acts on LiveLink.

The fix is to correct the two strings: Feature='NetDoc' for NetDocuments and Feature='Set_DocuSignTrustRC' for the trust option. I have not yet checked those names against the package's Feature table. I still need to open the MSI and confirm the exact spelling and case, because the condition compares strings exactly. I could add a lookup table that maps each checkbox to its feature and checks that the feature exists. That would be a larger rewrite than this needs, and every other line in the block already follows the literal-string pattern.

There are edge cases to check. If a separate LiveLink checkbox exists elsewhere, it still needs its own line. I should also make sure no other line drives LiveLink, so that after this fix it is not left without a control by accident. Reader packages may not contain these features at all. The condition then matches nothing, the same as today. I should also check the code that reads the transform back into the UI. If it reads Feature='LiveLink' or the misspelled DocuSign name to set these checkboxes, it has to change too, or saved settings will not survive a reload.

A test should build a transform with NetDocuments unticked and check two things: the NetDoc feature row gets the hidden Display value, and LiveLink keeps its original value. It should then do the same for DocuSign Trust RC and check that the Set_DocuSignTrustRC row changes. Another useful check is that every feature name used in these conditions exists in the package's Feature table. That would catch the next typo like this one.